Sending through the Mandrill API can report recipient counts that disagree with the success and failure lists it returns. When Mandrill returns an address that matches none of our recipients, that address is counted as a success but listed as a failure against a blank recipient. The counts should match the lists, one entry per count. Calling AddContent on an email that uses a Mandrill-side template currently does nothing useful instead of failing. It should fail clearly with "Cannot add email contents to a Mandrill Template." Loading templates from a URI should also release the web client once the downloads finish.

When the send results come back, each returned entry has an email and a status. For a status in GoodStatuses, the code increments successfulRecipientCount first. Only then does it look up the matching Recipient with Where(...).First(), ignoring case. If no recipient matches, First() throws. The catch adds an EmailFailure against a blank Recipient but leaves failedRecipientCount alone. So that entry is counted as a success and also listed as a failure. The failed branch has a similar ordering: it increments failedRecipientCount before the lookup. If that lookup throws, the catch adds the one failure-list entry, and the count only rises once. That case happens to agree, but only by accident.

My fix is to count each entry only once it is actually added to a list. I move both increments to after the Add call in their branches and add a failedRecipientCount++ in the catch. Now every path increments exactly the counter that matches the list it appended to. An unmatched good-status entry ends up as one failure and no success. An unmatched bad-status entry is counted once, in the catch, and not twice. I prefer this to wrapping only the lookup in its own try, because it keeps the existing catch as the single fallback and changes nothing else about the flow. I'll reword the comment above the lookup to say that counting follows listing.

For AddContent, the method does string replacement on HTMLBodyText and PlainTextBodyText. Content for a Mandrill Template type probably lives on Mandrill's side, so local replacement there is at best meaningless and may hit unset bodies. I'll check MandrillEmailType up front and throw an Exception with the message "Cannot add email contents to a Mandrill Template." A silent no-op would hide the mistake from the caller, so I want it to fail loudly.

Both template-loading paths for URI templates create a WebClient and never dispose it. Wrapping each in a using block keeps the same two DownloadData calls and UTF8 decoding but releases the client afterwards. Any exception from a download still reaches the surrounding catch unchanged. The sibling SMTP-based class has the same pattern in its own loaders, and I'm giving those the same treatment so the two stay consistent.

Tests should pin down the following. When a response contains an email matching no recipient with a good status, the success count equals the successes list and the failure count equals the failures list, with the blank-recipient failure included. The same should hold for a bad status with no match. Calling AddContent on a Template-type email should throw with exactly that message. Non-template emails should still have their placeholders replaced in both bodies. I'm not sure what other callers inspect the counts, so that still needs a look.